The common UI manager has no way to reach three shared screens: the level-up screen that shows old and new level and newly unlocked functions, the quicken-upgrade panel, and the guild detail panel opened from the guild list. Screens that grant experience or list guilds need to open these on demand without each loading the prefab itself. Callers also need to ask whether the level-up screen is already loaded without forcing it to load.

UICommonManager exposes shared controls such as mBubbleTipsControl, mPressTipControl and mItemTipsControl. Each has a public field and a property whose getter calls RegisterControl with a prefab path the first time it is asked for, then returns the cached reference. The new UILevelUpControl and UIFamilyDetailComplaintControl classes, and probably UIQuickenUpgradePanel, are meant to be reached from many screens, so they belong here rather than in UIHallManager. I follow the same lazy pattern: public fields mLevelUpControl, mQuickenUpgradePanel and mFamilyDetailComplaintControl, plus getters that register from "UIPrefabs/Common/UILevelUpControl", "UIPrefabs/Common/UIQuickenUpgradePanel" and "UIPrefabs/Family/UIFamilyDetailComplaintControl". Loading eagerly in Start would cost memory for screens most sessions never open.

The catch is that reading levelUpControl loads the prefab as a side effect. A caller that only wants to know whether a level-up snapshot flow is active, for example to skip SyncUnlock or avoid opening it twice, would pull it in. So I add hasLevelUpControl, which tests the field for null and never registers. Those prefab paths still need a look to confirm the assets exist where I name them. Callers that grant experience have to take the SyncUnlock/CreatePropertyData snapshots around the change and call Refresh then Show. A test should check that hasLevelUpControl stays false until levelUpControl is first read, and that repeated reads return the same instance instead of registering again.